The camera-frustum plane helper takes its flag by ref, even though the call only sets it. Callers and the interpreter binding therefore look as if they feed a value in. The signature should state that the flag is output only, so call sites read correctly.

In the renderer, the comment already says doCull is set by the call to MathLib.GetCameraFustrumPlanes, and that this decides whether the frustum test runs. Passing it with ref misstates that contract: the compiler requires an initial value and lets readers think the input matters. Switching to out makes the method assign it on every path and lets callers drop any dummy initialisation. I am keeping the name and return type, because renaming the misspelled "Fustrum" would touch far more call sites for no gain.

The generated ILRuntime binding passes isScene by ref and has to change to out too. It still reads the value from the stack first, which stays harmless, and its write-back needs a look to confirm it still pushes the result. The UnityExtends using appears to be dropped here, and the MathLib using elsewhere, though the frustum helper still lives in MathLib, not in the global MathEx class. A test should check that the flag and planes match what the old call produced for the same camera.